The data-access methods in the shared data layer often store a query result in a local variable named `items`, `list`, `result` or `c` and then return that variable right away. This adds noise. Return the awaited result directly. In the favourite-teams loop, rename the local `match` so it is not mistaken for a `Match` entity. Behaviour must not change.

Right now each lookup, such as getting a team by id, getting teams by aliases, or getting matches by season, round, gameweek or team, awaits a query, assigns it to a temporary and returns that temporary inside the try block. The temporary adds nothing. I'll return the awaited call directly and keep the `await` so the existing catch blocks still see any exception thrown by the query. Returning the bare task would let those exceptions escape the try. The JSON deserialize lambda gets the same treatment. In the favourite-teams loop, the local `match` actually holds a `Team`, which reads badly in a codebase that has a `Match` type, so I'll name it `team`.

None of this should change results. `FirstOrDefaultAsync` and `FindAsync` still return null when nothing matches, and the order of favourite ids is preserved. Existing tests should still pass. If a test is added, it should check that a query failure still falls into the catch path.